Every touch update calls FindObjectOfType to locate the ShopController. That scene search is slow, and it runs even for touches on a button or slider, which can never scroll the shop. The shop should only be looked up when a touch actually scrolls it or could start to, so touch handling costs less per frame.

Right now the touch handler runs FindObjectOfType(typeof(ShopController)) at the top, before the phase switch, on every touch in every phase. But the result matters only in two places. One is the Began branch, where the touch starts a scroll if slider is null and the shop exists, and that branch is reached only when button is null. The other is the later phases, which probably act only for fingers already in scrollPoints. So I'll keep shop null by default and do the lookup only when scrollPoints contains the finger, or when the phase is Began and both button and slider are null.

Because the slider check is now part of that guard, the Began branch can test just shop != null. I'm not caching the shop in a field, because it may be created or destroyed at runtime, and a cached reference would be a new source of stale-state bugs. Tests should check three things. A button or slider touch must not scroll. A touch on empty space must start a scroll when a shop exists. An ongoing scroll must keep receiving moves and its end event.